When a modeless tooltip step ends and its trigger object can no longer be found, for example because it was destroyed or the scene changed, removing the trigger listener throws a null reference. The tutorial should tear down cleanly in that case instead of erroring.

`RemoveTriggerListener` calls `FindTarget(triggerId)` and then immediately calls `GetComponent<Button>()` on the result. If the target has been destroyed or is not present in the current scene, `obj` is null and the cleanup path fails. If there is no object, there is nothing to unsubscribe, so the fix is to return early. The rest of the method stays as it is. A test should run the command's cleanup after the trigger object has been destroyed and confirm that nothing throws. It should also confirm that removal still works normally when the object exists.

While I'm here, the add-listener path assigns the `button` and `toggle` fields only to make local checks and subscribe. Writing shared state as a side effect of setup is unnecessary, so I'll use locals there. The remove path still writes the `button` field. Any other readers of `button` or `toggle` still need a look to make sure they don't depend on the add path having set those fields.